The "Unknown sent" field accepts any whole number that fits in an integer, even though the error message says it must be 0-99. Negative or large values get saved. Also, every exception is treated as bad input and can hide real faults. Only 0-99 should be accepted.

Right now the handler calls Convert.ToInt32 on TextBoxUnknownSent.Text only to validate it, then stores the text as typed. Any failure is caught by a bare catch (Exception) and shown as "Unknown sent should be numeric value (0-99)". So -5 or 500 parse fine and get stored, contradicting the message. Meanwhile an unrelated exception from setting up record or closing the form is misreported as bad input. I'll keep the parsed value and throw OverflowException when it falls below 0 or above 99. That way an out-of-range value goes through the same path as one outside Int32's range, and the message stays in one place.

I'll narrow the catch with a filter to FormatException and OverflowException, the cases that mean invalid input, so other exceptions propagate. Convert.ToInt32 on a null string returns 0, so that case probably passes. Tests should check that 0 and 99 are accepted, that -1, 100, non-numeric text and values beyond Int32 show the message and keep the form open, and that the stored value is still the raw text.